The folder-type flags are named inconsistently. Some are plurals (Notes, Contacts, Tasks), one names a view rather than its item (Calendar), and the special-folder "Notes" value shares that name. This makes it unclear which enum a value belongs to. The flags should be named after the single kind of item a folder holds. Note export must keep working unchanged against the renamed flags.

The note exporter decides which folders to handle with a bitwise test, (folder.Type & FolderType.Notes) != 0. It does this in four places: the loop that gathers each folder's collection before waiting on completedEvent, the loop that creates export directories and calls ExportFolder, the per-folder loop over NoteItems, and ExportFolder itself. Because the test is a mask check rather than equality, mixed-type folders that include the notes flag also qualify. I want to keep that. Once the enum member becomes the singular FolderType.Note, every one of these references has to follow, or this file stops compiling. The behaviour stays the same only if the flag keeps its bit value, so I still need to confirm the renamed member's value.

I could keep Notes as an obsolete alias. I'd rather not, because the point is to end up with one name per flag, and an alias would let the plural creep back in. The rename also touches other code: the notes folder tree, the import form's icon switch and expand mask, and the MSGraph folder synchronizer. Whatever else uses the old names needs a sweep too. A test should check two things. An export over a pure notes folder and a mixed-type folder with the note bit set still writes their notes. Folders without that bit are skipped.